There is no automated check of the service transaction form's Agent tab when its save is pressed straight after Clear, with no agent chosen and no job number. That save should be refused with a message box and the click should return normally, not throw or save a blank transfer. A regression test should pin this down.

The service transaction tests already log in as admin on branch 10001 and check job status in tblServiceMaster after issuing. Nothing covers the Agent tab's empty state, which is exactly what ClearAgent_Click leaves behind. Whether btnSaveAgentTransfer_Click currently guards this case still needs a look. If it doesn't, it may go on to a lookup with an empty job number and fail deep in the data layer instead of telling the user what is missing.

The test follows the existing pattern. I log in, load settings and general values, then run inside Ui.Run so the form lives on a UI thread. The handlers are private, so I reach them by reflection with null sender and EventArgs.Empty, and I call Clear first to reproduce the exact state. The assertion only checks that a MessageBox window appeared. I leave the wording unchecked so text changes don't break the test. Reaching form.Close() inside the callback shows the click returned.